The receipt template test (R3) runs off the UI thread, but the shell runs the print-docs model on the UI thread, where the template's load begins in Open and must also finish. The test should exercise the model the way the shell does, so that it checks real behaviour.

R3_ATemplateSavedForTheLocationPrintsOnItsTestPage is a plain xUnit Fact. It builds the model with PosPrintDocsModels.For and the session, then awaits on whatever thread xUnit gives it. In the app, the shell drives this model on the Avalonia UI thread. There, the template's load is started by Open and probably finishes through the UI dispatcher. A thread-pool test can pass even when that path would stall or finish out of order. It can also fail for reasons the real app never sees.

The fix I prefer is to run the test under Avalonia's headless xUnit runner, not to add dispatcher pumping or ConfigureAwait changes inside the test. I change Fact to AvaloniaFact and import Avalonia.Headless.XUnit. I add a short doc comment saying why this test needs the UI thread. The other tests in the class stay Facts. I still need to check that the project already references the headless xUnit package and has a headless application set up. The test should pin down that the saved template's load, started by Open, completes on the UI thread before the test page prints.